When you drag a building or other object into a negative world coordinate, it snaps to the wrong grid cell. The cell it lands on is nearer the origin than the cell under the pointer, so placement looks offset and jumps around on that side of the map. Negative positions should snap to the cell that actually contains the pointer. Separately, a press that begins over UI should never start a drag.

In OnMouseDrag, DiChuyenOb snaps the pointer's world position by casting objpos.x / 0.9f and objpos.y / 0.52f to int and multiplying back. A C# int cast truncates toward zero. For positive values that matches the cell the pointer is in, since 2.0 gives 1.8. For negatives it picks the neighbour toward the origin, so y -0.6 yields -0.52 instead of -1.04. Mathf.FloorToInt rounds down on both sides of zero, so it fixes this without any special case for the sign. The same cast appears in coSanNha, coSanChuong, Checktrung (which uses a 0.25 grid) and another dragger, and they all need the same swap so the cells agree with each other. The grid comment here still holds for positive x.

In OnMouseDown, checkk is set only inside the not-over-UI branch, and the inner IsPointerOverGameObject check there can never be true. A press over UI therefore leaves checkk at whatever the last press set, so the drag could run anyway. I'll add an else branch that clears it. A test should confirm that x 2.0 snaps to 1.8, that y -0.6 snaps to -1.04, and that a press over UI doesn't move the object.